When an activity is selected in the CRM activity screen, the user-defined fields control is sometimes rebuilt before the matching field list has loaded. It then shows stale fields, often those of the previously selected activity or group, or an empty set. The field list should be fully loaded before the control is rebuilt, so that the fields on screen always belong to the current selection. Separately, a failure while loading an activity's documents should be reported to the user through the usual error dialog rather than escaping an async void method unhandled.

LoadActivityUserFieldList picks one of three branches. When an activity and group are selected it calls GetActivityUserFieldListByID with the group name, true and the ActivityID. With only a group it calls the same method with false and 0. Otherwise it sets UserItemTypeFieldEntities to an empty collection. It then calls LoadServiceableItemFields(true). The existing comment says the lookups are async void and not awaited, so the rebuild can run against the old UserItemTypeFieldEntities. That race is the cause of the stale fields.

One fix would be to change the wrapper so it can be awaited. Instead I make LoadActivityUserFieldList itself async void and await _cRMActivityDB.GetActivityUserFieldListByID directly. I wrap the result in a new ObservableCollection<CRMItemTypeOptFieldsEntity> and assign it to UserItemTypeFieldEntities before LoadServiceableItemFields runs. This keeps the ordering inside one method, and the existing try block now catches failures from the awaited calls. I still need to check whether the old view-model wrapper is used anywhere else, and whether its return type matches what the collection constructor expects. The method stays async void, so callers still can't await it. The ordering guarantee only holds inside it. Rapid selection changes could still let an earlier call finish last, which a later change might need to handle. I update the comment to describe the new ordering.

GetActivityDocuments is also async void and has no handler. An exception from its document lookup would go unobserved or crash the app. I wrap its whole body in try/catch and report through ErrorDialog.ShowDialog(ex), following the pattern used elsewhere. A test should stub the DB call to complete with a delay and check that LoadServiceableItemFields sees the new list for each branch, including the empty-collection case. Another should make the document lookup throw and check that the error dialog path is taken.